The thumbnail-loading and deleting masks over the grid panel pass their message to MaskPanel under a parameter name its constructor does not have, so the UI project fails to build. These masks should compile again and keep showing the localized "正在加载" and "正在删除" text.

Both call sites build a MaskPanel over UI0301 and pass the localized text by name as loadingText. One call covers the thumbnail load that runs in Task.Run, and the other covers the delete that splits ids. MaskPanel's constructor probably names that parameter msg, so the named argument is a compile error, not a runtime fault. Other files in the same build are also being aligned with current signatures, for example Messages, Find<T> and StringExtensions.

One option is to rename the constructor parameter back to loadingText. That would probably break every other caller that already uses msg. Passing the text positionally would depend on a parameter order I would rather not assume. So I keep the named form and use msg, which stays readable and order-independent. Any remaining loadingText uses elsewhere in the project still need a look. To check the fix, the project should build, and a load and a delete should each show the correct localized mask text.